In the update-check code, a couple of methods take extra steps to return a value: the remote-config fetch stores its result in a local before returning it, and Check keeps a result variable that is used only on its failure branch. Tidy these so they read directly, with behaviour unchanged.

The method that fetches the remote configuration builds an HttpClient, sets errorCode to 0, and stores the string from hc.SendData(out errorCode) in a local `content` that it returns on the next line. That local adds nothing, so I can return the call directly. In Check, `result` starts at 0 and is assigned only in the else branch, where it is set to -2 and returned at once. I can return -2 directly there and drop the variable. The doc comment already lists -2 as the failure value.

Behaviour should not change. SendData still writes errorCode through the out parameter before the method returns. Check still returns -2 on that path with the same out values. The earlier errorCode = 0 before the call is redundant too, but I'm leaving it alone to keep the change small. No other file needs to change. Existing tests of the -2 path and the fetched-content path should keep passing, and new tests aren't needed.